On the mission panel, a player who pays coins to buy a mission gets nothing for it: the mission is not marked as done, and buying the last open mission of a group does not advance to the next group. A bought mission should count as completed at once. If it finishes the group, the game should move on the same way it does when the missions are won in a race.

Right now the only path that completes missions is the method that walks the current group. Inside the loop it marks matching missions of a given type as done, and it folds GameData.LoadMissionDone into a local groupDone flag as it goes. When every mission in the group is done, it updates the info panel, increments missionGroup and saves. The "is the group finished" check only exists as that flag inside the loop, so a purchase can't reuse it. I'll pull the check out into IsGroupDone, which scans from GetFirstMissionInGroup across GetNumMissionsInGroup entries, and have the race path call it after its loop.

For purchases I'll add a public CompleteMission. It saves the mission as done and checks the group. If the group is finished, it bumps missionGroup, saves, and returns true, so the shop can run the group-change UI. If not, it returns false, so the shop just refreshes the mission rows. It deliberately skips the info-panel update, because that panel belongs to the race. The shop's BuyMission needs to refuse already-done missions, the case where every mission is done, and players who can't pay. Tests should cover a refusal with too few coins, and a paid purchase that completes the last group: coins drop by the price and AllMissionsDone becomes true.